Today every risen undead is the same premade: RisenUndead always spawns "Old Bones" (E1), and GraveyardUndead always spawns "Restless" (E2). The two undead premades also carry no profession of their own. When several undead rise, they all come out as the same character, which looks wrong and makes the graveyard feel repetitive. I want risen undead to come from a small pool of distinct undead thieves, each one a separate individual. The grabber/abductor should stay a distinct undead premade. The coffin test should no longer depend on a particular undead being named "Old Bones".

Right now the undead setup registers two UNDEAD premades, "Old Bones" (E1) and "Restless" (E2), with an empty profession column. It also registers "Grabber" (F1) separately. In the scenario setup, the EnemyThief profession asset is created inline and assigned straight to the canonical undead's ProfessionComponent.DefaultProfession. Each scenario's first CharacterSpawnPoint then pins a single premade through HexPreMadeIdOverride: "E1" for RisenUndead and "E2" for GraveyardUndead. That pin is why every rising produces the same named character. Two risings from the same scenario would both claim the same premade identity.

I'd rather not pin an id at all. The spawner also has ProfOverride, and I expect picking by profession lets the spawn point choose any premade that carries that profession. For that to work, the undead premades need the profession in their data. So I'll fill in "EnemyThief" in the profession column for the undead thieves. I'll also add three more, "Hollow" (E3), "Mossbone" (E4) and "Grim" (E5), so the pool covers more than a couple of simultaneous risings. Every row keeps the same stats as the existing undead rows. The comment on the premades ties them to the abductor as one of the undead's own.

To hand the same asset to both spawners, I'll hoist the result of Add("Tuning/Professions/Undead", …) into a local `thief`. That local feeds DefaultProfession and both ProfOverride assignments, so all three references point at one asset rather than two equal copies. The Buffs clearing on the RisenUndead spawner stays as it is.

I'm leaving "Grabber" (F1) with its empty profession column so it isn't drawn into the thief pool. Whether the premade profession string "EnemyThief" resolves to the same ProfessionType as the asset's ProfessionType.EnemyThief still needs a check in the premade parser. Some edge cases need checking against the selection code rather than assuming: how it behaves when more undead rise than there are matching premades, and whether a premade already in play gets skipped.

The test J44_TheUndeadLiesInItsCoffinByDayAndRisesAtNight currently finds its undead with Named("Old Bones"). That no longer holds, because which thief spawns isn't fixed. I'll have it search all characters for the single one whose posture is LyingInCoffinPosture. Its faction and posture assertions then still pin down the behaviour. A further test could pin down that the risen undead carry the thief profession rather than a specific name.